Two combat bugs need fixing. A skill that raises the weapon's damage (for example the Skill12 sword strike) leaves that value on the shared weapon, so the ordinary combo hits that follow also deal the inflated skill damage. Separately, if the hunter is stunned while holding the gun pad, shooting state carries on through the stun. Normal hits should always deal the player's base damage, and a stun should stop shooting completely.

In the Skill12 branch, the code writes a boosted value into `_weapon.Damage`: `PlayerDamage * Skill12.SkillDamage + Skill12.SkillDamageAdd`. The existing comment admits that this value stays on the shared `_weapon` "until another branch assigns Damage again". Ordinary attacks go through `StartAttack`, which sets `_isInAttacking` and calls `StartAttackCollision` but never sets `Damage`. So after a skill, every regular combo hit uses the skill value. I could restore the value after the skill's `FireCapsuleDamage` call, but other skill branches probably write `Damage` the same way. The robust fix is to have `StartAttack` assign `_weapon.Damage = PlayerDamage` before it opens the hit window. Every ordinary step then starts from base damage, no matter which skill ran last. I'll update the Skill12 comment to match.

For the stun state, `STATE_XUANYUN` already clears `_canShoot`, but `SHOOTING` stays true, so the firing logic probably still treats the hunter as shooting. Clearing `SHOOTING` there as well stops automatic fire until something explicitly sets it again, and the comment above that case should say so.

Tests should pin down two things. First, after a skill, a combo's damage to a 500 HP spider must equal the hit count times `PlayerDamage`. Second, a gun hold must deal damage only in whole bullet increments, and that firing must stop once the hunter is stunned.